Several registry-cleaning submodules have local variables and methods with misleading or misspelled names. One example is a handle to the services key that is called a fonts key, with a comment excusing it. We want the names to match what they hold, so the scan code reads correctly and is easier to maintain, with no change in behaviour.

In this submodule, the key opened from _mKeyRoot at _sHKLMHive is the services list, but the local is named fontsKey. A comment has to point out the mismatch. The code checks read access on the root, opens that key read-only, builds UserAccessRights from it, and enumerates subkey names only if both read and enumerate rights hold. I'm renaming the local to servicesKey and deleting the comment, because once the name is correct the comment has nothing left to explain. The nearby comment about checking the root only for read access still holds, so it stays. The control flow, the null check and the CalculateProgress call stay exactly as they are.

The other submodules get the same treatment: rkAppRam, rkNullSharedDlls, _sDedIconValue, the Emty and Recursivelly method names, and redundant parentheses. These are all private names, so renaming them shouldn't break any callers, though I'll still search for stray references. No behavioural test is needed beyond the project still compiling and the existing scans producing the same results.